The GetCustomApplicationSetting converters for each protocol version (V1_3, V2_5, V4_2, V4_11, V5_0, V5_3, and others) each take their own MessageSetup library's message types. We want them all to work against the 5.2 message definitions, so one message shape serves every sequence version.

Right now the V2_5 ToResSdkIF takes a MessageSetup2_5Library AppResExtGetCustomApplicationSetting. It copies only AppButton into the SDK-side ResGetCustomApplicationSetting, using a one-row ParameterTable. The sibling converters in V1_3, V4_2, V4_11, V5_0 and V5_3 are being moved to MessageSetup5_2Library request and response types. So the V2_5 signature has to move with them, or the callers that pass the 5.2 message in probably won't compile. I'll change only the parameter type. The body uses name-based copy tables, so it should not need edits as long as the 5.2 response has an AppButton member with a compatible type. I still need to check that.

The 5.2 response probably also carries Kind and the grouping settings. V2_5 should keep copying only AppButton, as its comment says. The callers of ToResSdkIF in the V2_5 sequence also need a look, to confirm they now pass the 5.2 message. A test should build a 5.2 response and check that AppButton comes through unchanged. It should also check that no other field of the SDK result is filled from the 5.2-only members.